Several boss-related hooks on the main map still throw NotImplementedException, so any boss turn that reaches them crashes the game. This covers placing a building of a given type on a random free cell, boss 2 crushing a volcano, finding the cells boss 2 can reach a volcano from, starting and ending a boss's phase-change effect, and putting a volcano to sleep. These should do the sensible thing instead: place the building only where a ship could pass and the ship is not, hold the player's input during a phase change, hide a sleeping volcano's clock and day count, and always continue the callback chain.

Today each of these MainMap methods throws, so a boss turn that reaches one breaks the callback chain. Most callers pass a PageCallBack and wait on it. Whatever else each method does, it has to call the callback when it is non-null, or the boss sequence stalls.

For AddBuildFromTypeRandomCell I pick from every cell in maps for which isCanPass(true) holds and which is not ship.mapcell. I then hand a random one to the existing AddBuildFromType with id 0. If no cell qualifies I place nothing rather than throw; nothing reads arg. FindMapCellsVolcano2 is just FindMapCells with a radius of two. Boss2AttackVolcano's directions include diagonals, so I am assuming FindMapCells counts the same way; that still needs a check.

FinishEffBegin and FinishEffEnd mirror what boss4Callback does with setSkillOpera: true while the phase change plays, false afterwards, then the callback. For setVolcanoSleep I set isSleepVolcano, hide labday, and stop spineanieff through setspinefalse, because setVisibleAni probably shows those only on an awake volcano. Boss2VolcanoLogic has no visible behaviour to reproduce beyond continuing, so it only calls back. I prefer that to inventing an effect.

The same gap exists on the BuildBase side: getRandomMapCellofVortex, startAlphaAni, the boss 2 and boss 3 hooks, BossBeattack and setBossGphase. Those are being filled alongside this, and the new BossTests need Playing from BuildingTests to become internal. Tests should pin down several things. Boss 4's summons must never land on the main ship's cell. isSkillOpera must be true during the boss 4 sequence and false once it finishes. Each callback must fire exactly once. The summon cap must be correct per phase. One edge case is a map with no passable free cell, where the random placement must simply do nothing.